The engine repeats its classic layout numbers as bare literals. The ground line starts at a hard-coded 200 even though a named classic ground value exists. The resize path scales the ground by a long decimal with a comment explaining it is 200/231. The explosion helper's default radius is an unexplained 26. The ICBM and smart-bomb spawners also build a throwaway velocity local. I want these values to come from one source of truth, so tuning the classic layout or blast size cannot leave stale copies behind. Gameplay and layout must stay exactly the same.

Right now `GroundY` starts at a literal 200f, a few lines above the private `ClassicGroundY` constant, which also holds 200f. When the field is resized, `GroundY` becomes `FieldHeight * 0.865800865800866f`, and a comment explains that the number is 200/231. The values match today, but only by convention. If anyone changes `ClassicGroundY` or `ClassicFieldHeight`, the initial ground and the resized ground keep their old values without any warning. `CreateExplosion` has the same problem: its default `maxRadius` of 26f sits inline and is disconnected from anything else that sizes blasts.

I'll initialise `GroundY` from `ClassicGroundY` and compute the resize ratio as `ClassicGroundY / ClassicFieldHeight`. Both are float constants, so the compiler folds the division, and it should give the same float as the old literal. I'll keep the comment's worked examples, 231 giving 200 and 300 giving about 259.7, and drop the raw decimal. For the explosion default I'll point the parameter at a named radius constant. C# allows a const as a default argument. I still need to check that `ExplosionMaxRadius` exists as a const holding 26f; if it is declared some other way, the default won't compile. While I'm in the spawn code, I'll also drop the intermediate `vel` local in the ICBM and smart-bomb spawners and call `ComputeVelocity(start, target, speed)` directly in the initialiser. `speed` is still computed first, so `ComputeVelocity` still receives the same arguments.

None of this should change behaviour. The one subtle point is float rounding of the ground ratio, which is why a test should pin it. After a resize to a height of 231, `GroundY` should equal 200 exactly, and a height of 300 should land near 259.7. A fresh engine should report `GroundY` of 200. Spawned ICBMs and smart bombs should keep the same velocities for a seeded RNG. Explosions created without an explicit radius should still reach 26.